Several download routines in the data-exchange sync misbehave when something goes wrong after their transaction has already finished. The failure handler then tries to undo a completed transaction and throws again, so the original error escapes instead of just being logged. The return values are also unreliable: one routine reports failure even when it succeeds, and the stock download can report success after a failed part. Callers that decide whether to advance the sync position need accurate results.

In this file, each download method (shared data, card recharge gifts, card schemes, card goods and others) opens a local transaction and calls Rollback in its catch block unconditionally. If the exception comes after Commit, Rollback on the finished transaction throws again from inside the catch. The same happens if the transaction was already rolled back, or probably if the failure broke the connection. That second throw escapes the method, so the log line is the only sign of the real error and the caller sees an exception instead of false. A finished SqlTransaction clears its Connection, so I will roll back only when Connection is non-null. A committed flag would work too, but it would need a new variable in every method, and the paging and user/warehouse methods elsewhere are getting the same guard. The stock method's inner catch is left unguarded; it still needs a look.

The return values matter because the paging callers now combine each page's result to decide whether the last page may report its ID. The method that updates t_DataExchange for FItemID 24 never sets its result on the success path, so it probably always returns false. I will set it after the loop. The stock download's inner catch logs and rolls back but leaves bSucess as it was, so I will clear it there. Tests should throw after commit and check that the error is logged and not rethrown, that the FItemID 24 path returns true on success, and that a failing stock batch makes the method return false.